Some Agent and Relationships method signatures are awkward for callers. SetOpponent always needs an argument even when the intent is to clear the opponent. SetTempRun and HurtFriendCheck have parameter names that don't describe what they control. Make clearing easy and the names self-describing, with no change in behaviour.

SetOpponent already treats a null argument as a special case, so callers who want to clear the opponent must pass null explicitly. Giving myOpponent a default of null lets them call it bare, and existing calls still compile. In SetTempRun the flag is named isOn, which says nothing about what it switches. I rename it to tempRun to match the field. That shadows the field, so every read and write of the field in the method must go through this.tempRun. The guard still starts the SetTempRun2 coroutine only when runTime is nonzero, the field is currently false and the new value is true. Then the field takes the new value.

In Relationships, HurtFriendCheck's moreSpecific becomes aggregate, defaulting to false. I still need to confirm that any named-argument call sites are updated and that two-argument calls keep their meaning. A test should pin down three things. SetOpponent() behaves like SetOpponent(null). SetTempRun(true, t) starts the timer only on the false-to-true transition. HurtFriendCheck(a) matches HurtFriendCheck(a, false).